Exporting a WFD project, or a data item whose value can't clone itself (such as a text document), to a project file fails today. The copy step only handles values that implement IDeepCloneable or ICloneable, and it treats a WFD project as a plain folder. Users need these items exported to project files and imported back intact, and they need the result to save and reopen correctly with the rest of the project.

Today FolderCloneExtensions.CloneItem deep-clones anything that is a Folder. That includes a WFDProject, which is a kind of folder of its own. Any value without IDeepCloneable or ICloneable throws NotSupportedException. The export path in NHibernateProjectRepository also treats any Folder as a folder whose items are exported. The way this plugin already knows how to copy a whole object is how it keeps objects in the file: ObjectGraphWriter and ObjectGraphReader. So I'll add a static Copy in this file that writes the value through ObjectGraphWriter with no persistence context, reads it back with a reader that resolves no entities, and resets the Id of an IUnique<long> to 0. The copy should be new, not the saved one.

The copy must not drag along the folder holding the item, so the root's fields skip any Folder whose Items contain the root. The item's place is given where the copy is added. Other changes follow. ObjectGraphWriter has to accept a null persistence context, and it must write a non-entity root as the first object. Core gets a CopyValue hook, which the repository's static constructor sets to Copy. CloneItem and the export only treat exact Folder types as folders. A test should export a WFD project and a text document, import both back with matching names, nodes and content, and check that the original's Parent is unchanged. It should also save and reopen the project with the imported items.